When a user answers "No" to the question about importing existing Outlook appointments, appointments they create afterwards are also never sent to Google. Only appointments that existed before the answer should be skipped. New ones should still sync, or the sync looks broken.

Today EnsureImportChoiceAsync saves only ImportExistingOutlook and ImportChoiceMade. The push loop then hands that single boolean to PushOutlookEventAsync for every unlinked item. After a "No", nothing unlinked is ever pushed, including appointments made after the answer. I considered linking or marking every existing item at answer time. But that means touching every unlinked item up front. Storing the moment of the answer is simpler. So I record the time of the answer in the settings when it is saved. I compare it with each snapshot's new CreatedUtc and treat anything created later as new. The CreatedUtc snapshot field still has to be filled from the Outlook item. If the answer time is null, the lifted comparison is false, so nothing extra is pushed.

The test I'm adding pins this down. It answers "No" with one old appointment present and expects 0 / 0 / 0. It waits until sync is enabled again, then adds a new appointment. The next sync must report 1 / 0 / 0, and the Google file must not contain the old appointment.